Saving invoice print field settings in the invoice format settings screen does not update the matching print field rows as expected. Changes to the shown/hidden fields for a voucher type should be saved for the current company and branch, on both database paths.

For each field, the save loop runs an UPDATE on the invoice print fields table, joined to voucher_type_master. One branch uses SQL Server syntax with INNER JOIN; the Else branch uses PostgreSQL syntax against public."invoicePrintFields". Both already add the scoping themselves by appending GetCompanyBranchFilter("A") to the WHERE clause. Both calls to obj.execon also pass True as a second argument. I still need to check what that flag does in execon. Most likely it turns on extra handling, such as its own company/branch scoping or some other query rewrite. That handling probably conflicts with a statement that is already filtered and aliased as A, so the update fails or hits no rows.

The fix is to call execon with just the SQL, as a plain non-query, and leave the explicit filter as the single source of scoping. I will not remove GetCompanyBranchFilter and rely on the flag, because the alias-qualified filter is explicit and identical in both branches. A test should save a field's setting for one voucher type and confirm that only that company and branch's row changes, on each database path.